The loops that strip the numeric part from price strings such as "US$4.99" in the store pricing code cast a char to int where C# already converts it implicitly. They also write 46 as (int)46. The redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly with the same behaviour.

Both loops walk over priceStr one character at a time. They skip digits, meaning codes 48 through 57, and code 46, the period. From the comment, the goal is to end up with the currency prefix, for example "US$" from "US$4.99". Each loop assigns (int)priceStr[i] to t and compares t with (int)46. The char-to-int conversion already happens implicitly, and 46 is already an int literal, so both casts do nothing. They are only noise that style analyzers flag as redundant.

I'll drop the casts in both places, the general price path and the path that formats salePromotion.pay as "US${0}". Comparisons and bounds stay as they are, and the rest of each loop body stays untouched. Using character literals like '0' and '.' would read better, but it would go beyond just removing redundancy, so I'm keeping this change minimal. Because the compiled behaviour is the same, I don't need a new test. A check that "US$4.99" still yields "US$" would be enough to confirm it.